Setting a report to landscape (OrientationPortrait = False) currently has no visible effect: the preview page comes out portrait, and the printable width is computed from portrait dimensions. Landscape reports should preview on a wide page and lay out rows across the landscape width.

The Rows test fixture exposes OrientationPortrait, Doc and PageWidth. Judging by the expected value, PageWidth is probably the page width minus margins: the test wants 1169 - 100, and 1169 hundredths of an inch is the long side of an A4 sheet. My guess is that the orientation flag is stored but never pushed into the document's DefaultPageSettings.Landscape, or that PageWidth reads the portrait width. Either way the preview renders portrait and the layout uses the short edge. I'd rather have the orientation applied to the page settings the print document actually uses, and derive PageWidth from those settings, than hard-code swapped numbers. That keeps the rendered page and the layout math in agreement.

The test prints through a PreviewPrintController and checks that the first preview image is wider than it is tall. It also checks that PageWidth equals 1169 - 100. Previewing needs an installed printer, so the test returns early when PrinterSettings is not valid. That stops it failing on CI machines without a printer. The existing portrait behaviour, such as a detail taller than a page taking a page of its own, must not change.